In the colour picker's target-chip code, the variable that records which chip was pressed is named `hovered`. It is used both in the group-drawing routine and in `DrawChipFlow`, which returns it. It actually holds the index of the chip that was clicked, and a comment has to warn readers about that ("Despite its name…"). The misleading name makes the selection logic harder to read and invites mistakes. Readers might assume hover behaviour that doesn't exist. The code should say what it means, with no change in behaviour.

Right now `DrawChipFlow` starts a local `hovered` at -1. It lays out the chips in rows, opening a new `BeginHorizontal` whenever the current row would overflow. It sets `hovered = i` only when `GUILayout.Button` returns true for chip i, which means the chip was clicked. It closes the last open row and returns `hovered`. The calling code takes that value in one of two branches. It picks the same-line branch when `labelWidth + chipsWidth <= barWidth`, and the stacked branch otherwise. If the value is non-negative and `first + hovered` differs from `pickerTarget`, it updates `pickerTarget` and calls `SyncPickerFromSelectedColor`. Nothing anywhere reads the mouse position, so "hovered" is simply the wrong word.

The fix is a pure rename to `clicked`, in both the caller and `DrawChipFlow`. Each is a local, so nothing outside these methods is affected. The return type and the -1 sentinel stay as they are. Once the name is accurate, the apologetic "Despite its name" sentence can go. I keep the useful half of that comment: the sync runs only when the selection actually changes.

I considered adding real hover tracking to make the old name true, but no one has asked for that behaviour. Changing what the method returns would also change how the selection logic works. Renaming is the smallest correct change.

There are no edge cases to worry about, because the logic is untouched. The -1 result for an empty array or a frame with no click still means "no change". Both layout branches pass the same arguments as before. A test, if there is one, should confirm that behaviour didn't move. Clicking a chip at index k in a group starting at `first` should set `pickerTarget` to `first + k` and trigger a sync. Clicking the already-active chip, or clicking nothing, should leave the target alone and not sync.